The vehicle master screen keeps its working row in a field named itemGrpRow. That name describes an item group, not a vehicle. The same misleading name shows up in several master screens, including the item company screen, probably because the code was copied between them. Anyone reading the vehicle screen has to work out that this field is the vehicle snapshot and lookup row. I want the field renamed so it plainly refers to the vehicle, and the comments that mention it updated to match. Nothing about how the screen behaves should change.

In VehicleMst, a field called itemGrpRow of type M_VEHICLE does two jobs. When EditClick runs, it is set to a fresh instance and filled with CopyClassValue from editRow, which is the grid's own row object. That makes it a snapshot of the values before editing. SaveData passes it to UpdateAutoAsync together with editRow. After the database call, the Edit and Delete branches reassign the same field to the list row found by ID, then replace or remove that row in dataItems. Finally, the cancel handler copies it back into editRow when the mode is Edit. The name has nothing to do with vehicles, and that makes each of these uses harder to follow. The inline comments also repeat the name in several places.

The problem is purely naming, so the fix is a straight identifier rename to vehicleRow, plus changes to every comment that mentions the old name. The item company screen gets the same cleanup with companyRow, so the naming follows the entity each screen handles. I could split the field's two roles into a snapshot and a separate lookup variable, since the comments already note that after an edit the field no longer holds what EditClick copied. That would change behaviour and risk, and this task is meant to be cosmetic. I'm leaving that split for a separate decision.

I need to catch every use in the file: the declaration next to dataItems, the AddClick and DeleteClick comments, the assignment and copy in EditClick, the UpdateAutoAsync argument, the FirstOrDefault lookups, the IndexOf and Remove calls, and the cancel path. If I miss one in the code, the build fails. The compiler therefore checks the code references, but not the comments. I also need to check the component's markup or partial files for any binding to itemGrpRow. The field looks private to the component, so probably nothing binds to it, but I'll check before I'm sure.

The edge cases stay exactly as they are, because only the name changes. AddClick still doesn't reset the row, so in Add mode it holds whatever the last edit or save left there. DeleteClick still takes no snapshot. If no list row matches the ID, the Edit and Delete branches leave the list alone. If UpdateAutoAsync throws, the local list is not touched. I won't "fix" any of these as part of a rename. Each one would need its own discussion.

Nothing outside this component should need to change for the vehicle screen. The sibling item company screen gets its own matching rename. I'll keep the two consistent, so the comments there describe companyRow in the same way.

A test should confirm that behaviour is unchanged. After editing a vehicle and cancelling, the grid row should show its original values again. After saving an edit, the row should be replaced at the same index. After a delete, the row with that ID should be removed. After an add, the new row should be appended with its ID read back. If UI tests for this component already exist, it's enough that they still pass and the project compiles with no remaining reference to the old name.